The campaign job tests stop at the point where a mission is chosen. Nothing checks the "UI Loading" scene that comes between choosing a mission and entering its stage. We need a test for it. It should confirm that the loading screen shows the player's HQ hero and minions and hides empty or unplaced slots. It should show the enemy lineup for the chosen mission. It should hand off to the mission's stage only after a short delay, not at once. Without this, a regression in the loading flow could go unnoticed.

Today the suite boots a default build with the campaign scenes filled in and checks how heroes and minions are placed at HQ. The earlier placement test asserts Atlas as the HQ hero with minion indices 0 and 1 filled and the rest empty. The loading scene is not exercised at all. I plan to add a new test in the same style. It registers "UI Loading" against CampaignScene.Loading and registers "Stage 3" with a callback that records whether the mission scene got built. It starts a new campaign with Eternian clan and Atlas as compensation, sets Campaign mode, and selects mission index 2.

After loading the level and running one frame, I find the "Default" layout under "_UI Loading" and its Player and Enemy sides. On the player side I expect the Atlas sprite, SteelKnight and Archer in minion slots 1 and 2, and alpha 0 on minion 3. The camp hero slot should also be at alpha 0, since no camp hero is placed; that edge case is worth pinning down. On the enemy side I check Griffin as the HQ hero and Azrael in minion slot 2. These names come from the mission data and probably need a look there to confirm.

Timing is the other point to pin. Right after the first frame the stage must not be built yet. After ten more steps it must be built, and loadedLevelName must read "Stage 3". The sprite lookups repeat a lot, so I add a small static helper that finds a UISprite by side, camp and name. No production code changes.